When several unpaid orders are loaded together, a presell order's auto-cancel window leaks into every order processed after it. Later ordinary orders show the presell hours and get a payment deadline computed from them instead of from the system setting. Each order should carry its own window, presell or system, no matter what order comes before it in the list.

Inside the loop over orders, `systemAutoCancelTime` holds the system-wide window, declared outside the loop. When an order's products point to a presell record with an auto-cancel rule, the code overwrites `systemAutoCancelTime` with `salesPresellItem.AutoCancelTime.ToString()`. It then assigns that value to `orderItem.AutoCancelTime` and passes it to `GetOrderPayEndTime`. Because the overwrite is never undone, every later order in the same call inherits the presell hours. `isOrderSpecial` is already reset to false per order for this very reason, but the window string is not. So an ordinary order still gets `isOrderSpecial` false with the presell window string.

I could restore `systemAutoCancelTime` at the top of each pass, but that would mean keeping a separate copy of the original anyway. It is cleaner to start a per-order local, `orderAutoCancelTime`, from the system value at the top of each iteration. Only that local is replaced on a presell match, and it feeds both `AutoCancelTime` and `GetOrderPayEndTime`. That leaves `systemAutoCancelTime` untouched for the whole loop. A test should load a presell order followed by a normal order and check that the second gets the system window and a matching pay-end time. It should also check that a lone presell order still gets its presell window.